Logging out of Facebook through the login button resets the user to "Guest" with 100 golds and clears the stored fb_id. Listeners for the login-status event, though, are apparently not told that the user is now logged out. They can keep showing a logged-in state. Logging out should broadcast a false login status so the rest of the game can react.

The logout test in OnlineTests clicks BtnLogin while logged in. It then checks that the user name goes back to "Guest", golds go back to 100 and the fb_id pref is cleared. It never checks whether anything is announced on Constants.EVENT_LOGINFB_STATUS. Other screens probably learn about login changes through Messenger on that event, so a logout that only resets local state would leave them out of date. The logout handler, wherever it lives, probably needs to broadcast false on that event. I still need to find and look at that handler.

For the test, I register a bool listener on the event before the click. I start the captured value at true, so the assertion only passes if a false status actually arrives. The existing checks on name, golds and the fb_id pref stay after it. The listener may outlive the test, so I should check whether the test fixture clears Messenger listeners between tests.